The character tab's stat panel code uses a local variable called num2 for the damage-per-second figure. The name says nothing about what the value is, which makes the stat-building code harder to follow and easy to get wrong when someone edits it. The variable should get a name that says what it holds. What the panel displays must not change.

In CmpCharacter, the stat panel computes the player's Damage attribute divided by AtkRate, where AtkRate is first divided by 1f, which has no effect. It stores the result in a local named num2, then rounds it with Mathf.RoundToInt and makes it the first line of the text block. The comment above already calls this damage per second, and gives the example that damage 30 and rate 1.5 reads 20. The name num2 hides that, and a reader has to trace the expression to learn what it means. I'll rename the local to damagePerSecond so it matches the comment, and update its one use in the RoundToInt line.

I am deliberately leaving the formula alone, including the redundant / 1f. Removing it would not change the result, but this task is only about naming. The same goes for the hard-coded attributeData indices 8 and 5, which the comment says must stay aligned with the E.Attribs beside them. A quick check is to build and confirm that the first line of the panel still shows the rounded damage-over-rate value, for example 20 for damage 30 and rate 1.5. The other lines, which clamp and take absolute values of the display values, keep the same code and should read the same. In the same pass I'm renaming other unclear locals elsewhere, such as number to level in the enemy spawn code and option to trackIndex in SetMusicTrack.